The IFC export of structural loads calls members with unclear names (such as fet, ffi, fen, ffa and a long hashed-looking method name) on load patterns, loads and load combinations. The load and load-case classes now expose readable names for the same things, so the export loop no longer lines up with them and is hard to follow. The export should use the same members as the rest of the structure code. Nothing should change in what gets exported.

The export loop makes three passes over the load data before it moves on to mData.mLists. First it walks mData.mLoadPatterns and asks each non-null pattern to build its IFC object. Then it walks mData.mLoads. A SAPUniformLoadSetAssign is exported with a null load case. Any other load looks up mLoadPatterns at its case index, and is exported only when that pattern and its IFC load case both exist. That lookup runs inside a try/catch, so a bad index or a failed load skips just that load. Then it walks mData.mLoadCombinations and exports each one with a fresh empty List<int>. The problem is naming only. Elsewhere StructLoadCase keeps its IFC case in mIfcLoadCase, and loads expose CaseId (getLoads compares load.CaseId against the case's ID). This loop still uses fet, ffi, fen and ffa, and even its comment refers to "index ffi" and "case fen".

I'll switch each call to the readable member: Ifc for patterns, loads and combinations, CaseId for the index, mIfcLoadCase for the case. I'll also reword the comment to match. I'd rather not keep the old names as forwarding aliases, because two names for one member is the confusion I'm removing. The control flow stays exactly as it is: the null checks, the uniform-load branch, the try/catch and the empty list passed to combinations. I still need to search for other callers of the old names. A test should export a model with a pattern, a uniform load set assignment, a load whose case index has no pattern, and a combination. It should confirm the output matches what the loop produced before.